ColorF can only be built from the channel values exactly as given. Colour maps and calibrations, such as added noise or fitted corrections, can push channels outside [0,1]. Callers need a simple way to build a ColorF with its channels clipped to that range.

ColorF has FromArgb(A, R, G, B), which stores the four floats unchanged, and an RGB variant that sets alpha to 1. The colour maps now being built, such as noise added on top of a colour or calibrators mapping one colour to another, can easily produce values slightly below 0 or above 1. Clamping separately at every call site would be repetitive and easy to get wrong. I'll add an overload with a bool Truncate. When it is false, it delegates to the existing method, so existing behaviour stays the same. When it is true, it clips each channel, alpha included, to [0,1].

NaN needs a deliberate choice. Math.Max and Math.Min with a NaN argument propagate it, but I'll pass NaN through explicitly so the intent is clear and an invalid value stays visible rather than looking like a valid colour. Tests should pin down that values below 0 become 0, values above 1 become 1, in-range values are unchanged, NaN stays NaN, and Truncate=false keeps out-of-range values as they are.